When the player quits the conversation menu with the gunsmith hostage, the gunsmith goes back to its idle animation but never returns to the free-idle behaviour. It stays stuck in the talk state. Quitting should hand the gunsmith back to normal free idling straight away, as it already does for other hostages once their freed clip ends.

On the Quit menu event in Talk, the handler only changes the clip and relies on StateTalk's Tick to move to IdleFree. That Tick only moves on when the current animation is GunsmithParachuteBeingfreedA and Animator.Finished is true. The gunsmith branch of Quit probably switches to the Idle clip instead. Idle is a loop, so it never reports finished, and it is not the BeingfreedA clip either. The gunsmith therefore sits in Talk forever.

I could have the gunsmith branch in the Quit handler call ChangeState itself. But the comment there sets a rule: Quit only changes the clip and StateTalk owns the transition. I'd rather keep that rule and widen the Tick check instead. If the current animation is Idle, the state moves to IdleFree without waiting for Finished. I'll update both comments to match.

Risk: if Talk's constructor, or anything during talking, ever leaves Idle as the current clip, Talk would end at once. I still need to check what Talk sets on entry. A test should pin down three things. After Quit, the gunsmith reaches IdleFree on the next tick. Other hostages still wait for BeingfreedA to finish. Entering Talk does not leave it on the first tick.